Cell formats in the spreadsheet builder's compression layer give wrong results when a property is set more than once. Setting the horizontal alignment, or one of several packed colour and pattern values, on a format that already has a value mixes the old and new bits, so the stored value is neither of them. Also, cloning a format loses its parent style and protection settings. Reassigning these properties should replace the old value, and a copy should carry every setting of its source, so that styles which are edited or copied save correctly.

Today each of these setters validates its input, shifts it into position and ORs it into a packed field: AlignmentFlags for the low three bits holding alignment, ColorFlags for the two bits starting at bit 14, ColorFlagsExtended for the four-bit field at bit 21 and the six-bit field at bit 26, and ColorFlagsPattern for the seven-bit field at bit 7. Nothing clears the field first, so a second assignment only ever adds bits. Writing 2 over 1 leaves 3. The first write on a fresh format works, which is probably why this has gone unnoticed. Separately, the clone method copies FontIndex, NumberFormatIndex and the flag words but not ParentIndex or ProtectionIndex, so a copy falls back to defaults for those.

The fix is to clear each field's mask just before the OR, using the same width and shift the setter already uses, and to copy the two missing indices in the clone initializer. I would rather mask in place than rebuild each flag word from scratch, because the neighbouring bits belong to other properties and must survive. The masks need unchecked casts to ushort because the complement of an int constant is negative. For the uint fields the uint literals keep things in range. The six-bit mask at bit 26 reaches bit 31 exactly. Each mask has to match the width the getter reads, and that needs a look for every property.

Tests should set each property twice with different values and assert the getter returns the second. They should check that bits owned by neighbouring properties in the same word are unchanged. They should also check that a clone reports the same ParentIndex and ProtectionIndex as its source.